The coin game object no longer builds against the reworked engine. The loader types have moved to a new namespace. The object-type and draw-method enums also use new member names, and the old WATER type and ViaBlending draw method are gone. The coin should compile again and keep its current behaviour: it still moves, has no friction and uses the same flicker shader.

Today the coin imports the loader from BravoRa.Engine.Load. It marks its mass as ObjectType.WATER, with dynamicFrictionCoefficient 0 and isMoving true. Its comment says it shares the water plane's physics. In loading it sets draw.drawMethod to DrawMethod.ViaBlending with the "FlickerFlame" technique, then flattens its Y scale to 20. The engine has renamed these things: the loader now lives under BravoRa.Engine.Init, and the enums no longer carry the old members. The water plane, bomb, sky sphere and bullet are being brought onto the new names in the same way.

The coin's comment ties it to the water plane, so I'll give it whatever the water plane now uses: ObjectType.SENSOR and DrawMethod.BasicGameObject_Draw. That keeps the two objects treated alike rather than choosing PROP, which the bomb uses. The comment can stay as it is, because the physics values it describes do not change. BasicGameObject_Draw seems to be the single draw path every object now uses. Whether it blends the way ViaBlending did still needs a look, since the coin's look may depend on it. A test should check that a loaded coin reports SENSOR, is moving with zero friction, draws with BasicGameObject_Draw and "FlickerFlame", and has a Y scale of 20.